Town.Use sometimes taps the zone action on the name plate while the action buttons are still off, because a request is in flight or the world is paused. The tap is lost and the script stalls. The tap should wait until the button can actually take it.

Right now Use walks toward the nearest zone with the given tag. The wait condition passes once the player is in the zone (IsStayZoneTag), standing, and not in a working motion. Then it sends the ZoneActionButton1Click command to PlayerNamePlateCell. The name plate's buttons also depend on two more things: no request pending, and the world not paused. Arriving in the zone can trigger both, for example a server request or a pause for an event. In that window the click goes nowhere. The command has no retry, so nothing notices the miss.

I'll add Session.Idle and !WorldData.IsPauseWorld to the same predicate instead of adding a separate wait after the walk. That keeps a single polled condition under the existing limit of 20, whatever unit walk uses for it. The player could leave the zone between two separate checks, and the timeout already covers a world that stays paused. I'll also update the doc comment to say what "ready" means. A test should arrive in the zone while a request is pending or the world is paused, and check that the click is sent only after both clear.